Asking PobierzUzytkownikow for hidden ERP users (any status other than Aktywny) still returns only the visible users. The status argument has no effect today. The method should return the users whose hidden flag matches the requested status, so that callers can list inactive users as well as active ones.

PobierzUzytkownikow already builds a parameter "@st" from its status argument: 0 when status is StatusUzytkownikaERP.Aktywny and 1 otherwise. It then passes that parameter to the query. The query text, though, hard-codes "u.Ukryty = 0" and never refers to @st. Every call therefore returns only non-hidden users, whatever status the caller asks for. The doc comment even says that only rows with Ukryty = 0 come back, which records the bug as if it were intended.

The smallest fix is to compare Ukryty against @st in the WHERE clause and reword the summary to say that rows matching the given status are returned. I keep the existing parameter mapping rather than adding a second query or branching the SQL text. Because any status other than Aktywny maps to 1, every non-active value selects hidden users. That is worth checking if the enum has more than two members. Callers that passed a non-active status while relying on the old always-visible behaviour probably need a look. A test should check that Aktywny returns only Ukryty = 0 rows and that a non-active status returns only Ukryty = 1 rows.